When a player quits to the slot menu, the dialogue database keeps quest states from the session they left. A quest made active there still shows as active afterwards. Quitting to the slot menu should start from a fresh dialogue database, so the next slot loaded doesn't inherit another slot's quest progress.

The quit-to-slot-menu test today checks that the old GAME object is destroyed, that a new GAME exists, that the current block's slot name is empty and that no PLAYER remains. It never looks at the dialogue system. QuestLog lives outside the GAME object, so quest state from the slot being left probably survives the reload. The next slot picked would then see quests it never started. The fix should reset the dialogue database as part of the quit-to-slot-menu path, probably by reloading it, rather than by clearing single quests by name. That way variables and item fields are covered too.

For the test I set "First Meal" to Active just before calling quitToSlotMenu. After the wait, I assert its state is back to Unassigned, which is what a fresh database reports. I put the check right beside the existing GAME and slot assertions, so a regression shows up at the same point in the flow.